On the saved-data screen, choosing both a date and a user to filter by does not narrow the results as expected. The user filter wins and the date is silently ignored, so every record for that user shows up regardless of date. Filtering by only a date or only a user works. The combined case should match records for that date and that user together, wherever the screen builds its filter.

The filter text is built by an If/ElseIf chain in three places in frmMenuDataSaved: the block that determines the required ResultID, and two later blocks that build filter. Each chain first handles both values empty. It then tests filteruser <> "" and then filterdate <> "". Once both are empty-checked, any case with a user set takes the user-only branch, even when a date is also set. The final Else, which joins date='…' AND [user]='…', can therefore never run. The first branch already rules out both being empty, so one of the two tests is always true. That is the cause of the ignored date.

The smallest correct fix is to make each middle branch test that the other field is empty. "ElseIf filterdate = """ gives the user-only case, and "ElseIf filteruser = """ gives the date-only case. Every one of the four combinations then gets its own branch, and the existing Else becomes the both-set path. The existing string building, with its doubled single quotes and the bracketed [user], stays exactly as it is. I could rewrite this as a list of clauses joined with AND, but the three copies are meant to stay identical and in this style. Changing only the two conditions keeps the change easy to check, so I apply the same edit to all three.

A test should cover all four combinations in each place. Both empty should give an empty filter. User only should give [user]='x'. Date only should give date='d'. Both set should give the combined string with AND. It should also include a name containing an apostrophe, to confirm the quoting still holds in the combined branch.